The Pagos tests and the Recaudaciones tests each carry their own copy of the same window-driving helpers: the timer-based answerer for modal dialogs, the reflection helpers that reach private fields and methods, and small helpers for clicking menus and buttons, filling text boxes, waiting and picking a working day. The copies have already begun to drift apart, for example in their comments. I want one shared set of these helpers that both test classes use. A fix to how dialogs are answered should land everywhere at once, and the existing tests should keep behaving as they do now.

Right now PagosTests declares a private nested Dialogos class. It runs a 50 ms WinForms timer that finds the topmost modal form. A message box gets Yes or OK and its text is saved in Mensajes. Any other modal form is passed once, through BeginInvoke, to the responder, or to Aceptar when no responder is given. A form that is still open three seconds after its answer is cancelled, and an error is recorded and thrown from Dispose. Next to it sit Campo, Llamar, Menu, Boton, Textos, Esperar, Habil and Archivo. RecaudacionesTests has practically the same Dialogos, Campo and Llamar. The Recaudaciones copy already has an extra comment explaining why the answer is posted and not run inside the tick, and the Pagos copy lacks it. That drift is the reason to pull everything into one place before the copies diverge in behaviour too.

I'm putting the helpers into a static class in the test project, making them internal, and bringing them into each test class with a using static directive. The call sites can then stay as they are: Campo(w, ...), Menu, Boton, Esperar and so on read exactly the same. Because using static also brings nested types into scope, the Dialogos name resolves without qualification. The other option was a common base class for the test classes. That would tie unrelated fixtures together through inheritance just to share helpers, and the helpers hold no state, so the static import is lighter.

The awkward part is the default responder. Each copy of Dialogos falls back to Aceptar, but Aceptar is specific to each test class. The one in PagosTests stays in the file, because it knows that window's forms. The shared class can't reach it. So I'm making the responder parameter required, with no null default and no fallback inside the tick. Every caller then has to say how it answers. In PagosTests that means EnVentana passes responder ?? Aceptar, and the frmSeleccionarConvenio test passes Aceptar explicitly, so behaviour is unchanged. RecaudacionesTests needs the same treatment wherever it constructs Dialogos without an argument. I still need to check every construction site there, because any call without an argument will now fail to compile, which is the outcome I want rather than a silent null.

Datos stays in PagosTests, because it reads dataSetPrincipal, which is particular to this suite. Archivo answers the file dialog by typing into fileNameComboBox and clicking openSaveButton on the DialogForm's owner. Because it is generic it probably belongs in the shared class with the others, and I'll move it there. If some helper still exists in a test class, such as a local Campo, a member with the same name in the class would take precedence over the static import. So I'm deleting the local copies entirely rather than leaving any shadowing behind. The usings for Reflection and the generic collections may become unneeded in the test files, which only costs warnings.

Edge cases to keep in mind: the shared Dialogos must keep the exact timing and the three-second stuck-window rule, the first-error-wins handling, and the rule that a form already answered gets Cancel rather than a second answer. The BeginInvoke posting matters, because a responder that opens another dialog relies on the timer continuing to tick inside that nested modal loop. I'll carry the explanatory comment over so the reason isn't lost again.

No new test is needed. This is a pure refactor, and what has to hold is that the Pagos and Recaudaciones suites keep passing unchanged. The convenio selection test in particular depends on Aceptar still being applied. If anything, a failing dialog answer should still surface as the "Falló la respuesta a un diálogo" exception from Dispose, which the existing tests already exercise implicitly.